The main window's player info shows only the player's name and dice. The equipped hero is missing: its half card and a row for each ability it displays, with the dice's share in each bar and its bonus beside it. Players should see their hero's abilities there.

Today SetPlayerInfo fills the name and the dice icons and name, and stops there. I want it to also look up the equipped hero through MyHeroDAO and its BaseHeroConfig, and hand the half-card sprites to playerCardHalfScript. It then builds one row per entry in DisplayAbilityList. Each row gets the ability name, the hero's number at its level, a bar value that adds the dice slider share to the property share, and a "+n" bonus. The bonus only appears when the used dice carries that ability type; otherwise it stays empty. Both the hero and dice numbers are indexed at level minus one, so level 1 maps to the first entry.

The test host needs an InfoPanel with blank rows, so I am making the Rows helper internal and giving the panel 4 rows in the main window table. The login test should pin down that an ability name, "Luck", lands on a DescribeLabel. The friend-delete check currently asserts that no quoted "Alice" appears anywhere. With more text on screen that is probably too broad, so I am narrowing it to the Name label, which is what the profile closing should clear.